A trash bag thrown into the bin during one work shift still counts after the chores are reset and set up again for the next shift. The trash chore then finishes early: throwing only the remaining bags completes it. Each shift's trash chore should start from zero and be done only once every bag has been thrown in that shift.

In the test, a bag (Basura1) is thrown during the first shift. Then Market.PrepararParaTrabajo runs, time passes, and ComenzarTareas starts the chores again. Throwing just Basura2 and Basura3 then marks TareaBasuras as done. That tells me the count of thrown bags, or the per-bag "already thrown" state, survives the reset. I need to check how the trash chore tracks its progress and what PrepararParaTrabajo and ComenzarTareas actually clear. My guess is the progress is kept on the chore or the bin and never reset when the chore is prepared again. The fix belongs in the reset path so each new shift starts clean. A special case at the moment of completion would be the wrong place.

The test should fix the order of events: one bag thrown in the first shift, then the reset and restart, then two other bags thrown without finishing the chore. It should check that throwing the first bag again completes it. It should also confirm no engine errors were logged, since re-enabling a bag thrown earlier could touch state that was torn down.